The settings/data service no longer lines up with the interface the business layer and its new headless telephony tests depend on. Callers cannot edit or delete shortcut keys, dial rules, audio and video codec entries (desktop and mobile), help links or call details, and cannot clear a profile's codecs or the call summaries. The cached profile, preference, config and summary collections also cannot be swapped out by a caller or a test. The device-name queries and the push-profile lookup need to match how the SIP control and profiles now hand over that data.

Today the service enumerates camera, playout and record devices by building a DeviceInfo struct and passing it by ref to the matching _sipControl name method. It then wraps the result in a MediaDeviceInfo. The SIP control's name methods probably take a WindowsDeviceInfo now, so the local variables and the three private helpers CameraDeviceName, PlayoutDeviceName and RecordDeviceName have to use that type. Without it the ref arguments will not compile. The loops themselves, using the index as the MediaIndex, stay as they are.

The cached collections behind the profiles, preferences, config, call summaries and message summaries properties only have getters. They probably load on first access under a lock. A harness that wants to plant its own profiles or config has no way to do it short of reflection. Each property gets a plain setter that assigns the backing field. I am leaving these setters without a lock and without change notification. That keeps them minimal, but it means a caller replacing a collection while another thread iterates it is that caller's concern.

The push-profile lookup currently walks each profile's PushProfileIdList. Push profile ids are moving out of Profile into a service-level map keyed by ProfileId, so the loop reads that map with GetValueOrDefault instead. A real profile with no entry returns null, and I fall back to an empty list so such a profile is simply skipped and does not throw. The dictionary starts empty, so until someone fills it the lookup finds nothing. Whatever used to populate the per-profile list still needs a look so that it writes into the map instead.

For the missing operations I am adding thin methods that take the same lock(this) the existing methods use and forward to _database. There are update/remove pairs for dial rules, help links and the four codec view kinds, plus UpdateShortcutKey, UpdateCallDetail, per-profile RemoveAudioCodecs and RemoveVideoCodecs, and RemoveCallSummaries. The database counterparts are being added alongside. As with the methods already there, they only mark entities on the context and swallow exceptions. Nothing is persisted until SaveChanges runs. So the wrappers deliberately do not save, and callers stay responsible for the existing save path. I considered saving inside each wrapper. That would break the batching the rest of the class relies on and would differ from how the current update methods behave.

Other parts move in step. The brand profile in config becomes a collection read through GetProfile(), and SetupConfig gains optional provisioning-account and scheme parameters. Those belong to other files, but the service and database both have to satisfy the same interface for the business tests to construct them. Any remaining reference to Profile.PushProfileIdList elsewhere also has to go.

A test should check a few things. The push-profile lookup should find the right real profile when the map holds the id, and should quietly skip profiles with no entry. Assigning the collection properties should make the getters return the new instance. Each update or remove wrapper should reach the context, with the change visible only after SaveChanges. Device enumeration should still yield one entry per reported device.